The path guard that decides which files the cleaner may delete calls PathUtil.IsUnder with a flag named childOnly. Its polarity is easy to misread. Call sites alternate between true and false, and a reader has to work out in reverse whether the folder itself counts as "under" itself. The comments next to the protected-branch check already have to explain this. The argument at each call should state plainly whether a path equal to the root matches. The behaviour of every check must stay exactly as it is, because a slip here changes what gets deleted.

In this file every call to PathUtil.IsUnder passes childOnly by name. The desktop rule uses childOnly: false, so the desktop folder itself and anything below it fall under the rule. Only .lnk or .url files sitting directly in it are let through. The allowed branches also use false, so a Start Menu Programs root and its contents are allowed. The protected-tree check uses true, so a branch root is caught only if it is also an exact entry, and the comment there says so. The allowSystem carve-out tests WindowsDir with false and excludes WinSxS, servicing and System32\config with true. The system-file test at the end uses true for the fixed roots, including AppEnv.DataDir, and for AppEnv.AppDir.

The trouble is the name. childOnly describes the flag by what it excludes, so "false" means "also accept the root". Every reader has to negate it in their head at each site, and the code mixes both values within a few lines. That is where mistakes creep in. This guard decides what the cleaner may delete, so the naming should make each rule readable on sight.

I am replacing the flag with allowEqual, which states the positive case: does a path equal to the root count. The mapping is a strict inversion. childOnly: false becomes allowEqual: true, and childOnly: true becomes allowEqual: false. I am not adding a second method such as an IsUnderOrEqual overload. That would split one comparison into two entry points and double the surface to keep in sync. Keeping a single method with a clearer named argument is the smallest change that fixes the readability. I keep passing the argument by name at every call so the intent stays visible. The comment on the protected-tree loop has to be reworded to say allowEqual is false there, otherwise it would describe a parameter that no longer exists.

The parameter itself is declared in PathUtil, so that signature and its body have to flip too. Any default value there needs care, because inverting a default silently changes callers that omit the argument. Other callers of IsUnder elsewhere in the project probably exist and still need a look; each one must be inverted the same way, and one that passes the argument by name will not compile otherwise, which at least surfaces those. The edge cases to keep in mind are the roots themselves. For example, the desktop folder must still fall under the desktop rule, Windows\WinSxS itself must stay outside the WinSxS exclusion as before, and DataDir itself must keep its current answer in the system-file test.

A test should pin down IsUnder directly. It should check that a path equal to the root returns true with allowEqual: true and false with allowEqual: false, and that a real child returns true either way. It should also pin the guard's outcomes: a .lnk directly on a desktop is allowed and one in a subfolder is refused. A branch root that is not an exact entry is not caught by the tree rule, and a file under Start Menu Programs is allowed.